The measurement menu (测量 > 测量) and the View menu's measuring-tool entries do nothing when clicked. They list the same tools as the measure panel, but picking one doesn't select that tool. The 测量设置 item doesn't open the measurement settings form either. Each menu entry should activate its tool in whichever mode is in use, so users can reach the tools from the menus and not only from the panel.

Today the items under m_mesaure and the FileMenubtetCalc* items in View have no Click handlers, so they are dead entries. The measure panel already has the working path. Setting measure.SelectedIndex and calling measure_SelectedIndexChanged selects a tool in the first tab. Docmeasure with DocMeasure_SelectedIndexChanged does the same in the document mode. The menu items follow the panel's bt1–bt19 order, so item i maps to tool i+1. The View list is shorter and has gaps where it has no equivalent.

I'd rather not write nineteen separate handlers. I put the index in Tag and route every item through one MeasureTool_Click, which checks tabBar.SelectedIndex to pick the measure panel or Docmeasure. I build an array of the View items and put null in the gap positions, then loop over it. Null entries get no Tag or handler. The loop indexes m_mesaure.DropDownItems by the array's length, so that menu needs at least that many items, and its order has to be checked against the panel. m_mesaureSetting gets its own handler, which recreates the settings form if it has been disposed. A test should show that each menu item selects the right tool in both modes, and that the settings form opens again after being closed.